The database save code declares MySqlParameter locals, sets them to null, and assigns them from AddWithValue, but never reads them again. This clutter hides what each insert really binds. Trim it so only the meaningful calls remain, with behaviour unchanged.

In dbController, the insert into players declares params1 and params2, sets both to null, and then assigns each the result of mysqlCommand.Parameters.AddWithValue. Neither variable is read before ExecuteNonQuery. The same pattern appears in SaveLoadController, where both branches declare six such locals for the positions insert. PlayerController has something similar: a local savingState set to true whose only use is the comparison isSaving == savingState. It is a needless indirection.

Because AddWithValue already registers the parameter on the command's Parameters collection, calling it as a plain statement binds exactly the same values under the same names. I'm keeping the SQL text, parameter names and value order as they are. I'm not reworking the duplicated branches or the repeated inserts here, since that is a behavioural question and not cleanup. A test should confirm that saving a name and score still inserts one players row with those values. It should also confirm that a save still writes all six positions columns.